When a user enters a one-time switch (distribution) order in the switch order window and types an amount, the order request that goes out does not carry that amount. The switch request builder checks and reads the STP amount and STP units fields instead of the switch window's own amount and units fields. The result is that a switch by amount or by units cannot be placed as the user entered it. The request should ask for exactly the amount or units typed in the switch window.

In the switch order window, the code that fills objMFOrder before TransType is set to "SW" decides between amount and quantity by testing txtSTPAmt and txtSTPUnits. It then reads the amount from txtSTPAmt and the units from txtSTPUnits. Those are the STP window's field names, probably copied over from the STP order entry code. The switch window's own inputs, txtSwitchAmt and txtUnits, are never consulted, so a typed switch amount never reaches objMFOrder.Amount. The fix is to point the condition and the reads at txtSwitchAmt and txtUnits.

I will keep the existing branch order unchanged. An amount still takes precedence, and Qty is zeroed before Amount is set. Otherwise the units or chkAll path sets Amount to zero and takes either the all-units value or the parsed txtUnits value. I'm not changing the Convert.ToDouble parsing, so non-numeric input behaves as it does today. Other places in the switch form may also refer to STP-named controls, and that still needs a look.

The existing test for the switch and STP windows only checks scheme population. I'll extend it to build a real switch request. SendSwitchOrderRequest probably validates the client, so the test needs CLIENT_MASTER loaded into clsVariables.gdtClientMaster, with gstrEntityID and txtClientId set to a known client such as C001. The test types 5000 into txtSwitchAmt, converts the returned bytes back into OE_MFD_REQUEST, and applies Twiddle to handle the byte order. It then asserts that Amount is 5000, which pins down that the typed switch amount is what the request asks for.